The MidaDor helper tests re-check, one helper call at a time, behaviour that the program-level tests already cover. Examples are the lookup join, the file commands, business days, RML overrides and position logs, risk results, Excel, Tableau, XSD and GDF. The duplication makes the suite slower and means two places to update whenever a fixture or output format changes. I want the helper-level suite cut down to only the rules and commands that no program test reaches. Its summary should say that this is its purpose, so nobody re-adds the duplicates.

MidaDorTests calls the MidaDor helpers directly on copies of the Data/MidaDor files, the same way RSTextUtility, EldaNix, RSRmlUtility and RSLogUtility call them. Most of its tests repeat what those programs already do end to end. Examples include lookupDataByCol, the filter, union, select, group, concatenate and add-column commands, and XDateTime business-day stepping over the holiday CSV. The list goes on with the RML3 and RML4 override application, combineRMLPositions, and ProcessPositionLog in both its file and stream forms. It also covers processPositionLogCSV, the PnL and statistics extraction from risk results, ReadExcelFile into CSV, the Tableau parameter update, the XSD overrides and GDF series generation. UtilitiesTests and EldaNixTests run those paths through the programs. A helper-level copy only adds a second expectation that can drift from the first.

I am keeping only what the program tests do not reach. That is the batch configuration test, the RML4 holdings CSV round trip, and the Excel report-date check that reads the workbook WriteWorkbook builds. I am rewriting the class summary to say this outright: it holds the rules and commands no program test takes, and the two program suites run the rest. That gives the next person a rule for where a new test belongs.

I considered the alternative the code suggests, which is keeping the helper tests and trimming the program tests instead. That would leave the programs' wiring untested, which is the part most likely to break. The program path exercises the helper anyway, so deleting at the helper level loses less. Before I delete each test, I still need to confirm that a program test really asserts the same outputs. That matters most for the subtler expectations: the T-1 step across New Year and a weekend, the unknown-issue row with confidence 0.2 in the RML3 log, and the multi-security log whose proxy-to-cash fails. If one of those is not asserted through a program, it stays here.

With the tests gone, some imports become unused. System.Collections was only for the Hashtable of holidays. System.Xml.Linq and System.Xml.XPath were only for the XDocument and XPathSelectElement checks. I am dropping all three. System.Data stays because the remaining code may still need it. WriteWorkbook also stays, since the report-date test uses it. The GDF test was the one that copied GDF.Config.xml into the current directory and deleted it afterwards. Removing it also removes that side effect on the working directory, which is a small win for running tests in parallel.

The same reasoning applies to the data-object tests. The ProjectBody test writes RSTranslatorControllerStateDO to XML and reads it back as a fragment, checking row ids, null group parents and the next id. That round trip is probably exercised wherever projects are saved and loaded, but I need to check before removing it. Its System.IO and System.Data imports go with it. Unrelated to the tests, PrepareCSVSchemaFile compares ConnectionType against DBConnectionType.CSV twice in the same condition. I am collapsing that to a single comparison; behaviour is unchanged. Some Data/MidaDor fixtures, such as countries.csv, positionlog3.csv, cdml.xsd and workbook.twb, may no longer be used by anything. They still need a look before anyone deletes them.

As for what the remaining tests pin down: the batch configuration must run each command on the previous command's table. The RML4 holdings must survive CSV to RML to CSV unchanged. GetReportDate must return 20240105 from the generated workbook. After the trim, both trimmed suites and both program suites should still pass. Each dropped behaviour should map to a program-level assertion, so coverage moves rather than disappears.